The geozone screen's code-behind uses names that mislead. The third value that the map page hands back in its "lat,lng,…" string is documented and stored as a "type", but it is really the zone's radius. That value is sent as-is to the create-geozone call. A local named Response is easy to confuse with the server reply in the same handler, and several locals are called "aux". Please make the names and comments say what the values actually are, so the screen is easier to maintain. The screen's behaviour must not change.

Today Crear_Geozona reads almacen_coordenadas, the string produced by transport_data() on the map page. It splits the string on commas and takes three parts. The first two go into latitud and longitud. The third goes into a local called tipo. The field's doc comment and the inline comment both describe that third part as a "type". tipo is then checked for emptiness along with the other fields and passed as the second argument to CreateGeozoneApp, just after accountID. The value is the radius the user picked on the map, so "type" is simply wrong. It invites someone to treat the value as a category or to validate it that way.

The fix is naming only. I'll rename tipo to radio and correct both comments to say latitude, longitude, radius. I'm keeping the Spanish name so it matches latitud, longitud and identificador around it. I'm not adding parsing or numeric validation. The server receives the string exactly as before, and changing what is sent is outside this cleanup. I also keep the existing assumption that the split yields at least three parts, and the existing "noData" branch stays as it is.

In Geozona_Selected the cast item is named Response. A few lines later the handler declares a lowercase response for the dZone that deleteZone returns. Two variables that differ only by case, one of which isn't a response at all, are a trap. I'll call the first one selectedZone. It is still null-checked together with its geozoneID, and its geozoneID is still what gets passed to deleteZone. The success check on msg equal to "delete" stays the same.

In Asignacion_Selected, aux holds item_options.SelectedIndex. It is compared against -1, against (hasGroup ? 1 : 0), and against 0, 1 and 2 in the hasGroup/hasVehicle branches. I'll rename it index_options so those comparisons read as picker positions. Every comparison and visibility assignment keeps its exact value. In the group lookup after valueGroupID, aux was just a copy of response. I'll drop it and test response directly against "". desc_group and identificador_grupoID still get the same string, and isGroup still gets set to true. The inner empty-string check remains, so an empty string still leaves isGroup untouched.

Nothing outside this file needs to change. The locals are private and the public fields keep their names. Only a comment on almacen_coordenadas changes. Before I rename tipo, I should check whether CreateGeozoneApp's parameter is itself named something like "type". If it is, it probably deserves the same correction in that other file. I'm leaving that for a separate look rather than assuming it.

Since the behaviour must not change, the tests should pin the current behaviour down. A coordinate string like "lat,lng,500" should produce a create request whose second argument is "500". "noData" or an empty string should take the early return. Selecting each option index under each combination of hasGroup, hasVehicle and isGroup should produce the same item_group and item_vehicle visibility, and the same identificador_grupoID, as before. Deleting a selected zone should still send its geozoneID, and a selection with a null geozoneID should still do nothing.